The bidding state structures, per-seat Players_s and per-suit SuitsBid_s, are declared in two places in HandSelection with different fields, so each half of the form's code sees a different shape. There should be one definition of each that carries every field either half relies on.

Right now the form's main file declares its own Players_s, with SuitsBid, FirstToBidNT, ThisHandHasBid, ThisHandHasBidASuit, the two Michaels flags, LastBidSuit and LastBid. It also declares a SuitsBid_s with Bid, Implied and FirstToBid. This file has another Players_s holding the Replay flags, and another SuitsBid_s holding only the Suit char. These are probably nested types of the same partial class, which would make them duplicate definitions. I don't want two drifting copies. I'll keep the documented declarations here and move the missing fields into them. Then I'll delete the copies in the main file and put Player_s and Suit_s enums there, whose Count members size the Players and SuitsBid arrays.

Every use of Players[..].SuitsBid[..] still needs a look to confirm it only touches fields the merged structs now have. The removed ExtraCriteria_s must also still be declared somewhere. A build plus a run through bidding analysis should show that the Replay flags and the first-round flags all read and write correctly.